The job tests for this runner game only cover a handful of flows, such as restoring purchases. Most of what a player touches has no coverage: collecting rubies, best-score saving and the high-score celebration, interstitial timing, obstacles and speed zones, achievements and score posting, the shop, game-over offers, the day/night and sound toggles, settings and game modes, the social buttons, sharing, quitting on Escape, and push-notification bonuses. We want tests that pin each of these down so regressions show up. The runs also have to be repeatable, because spawning and other chance-driven behaviour currently change from run to run.

The test class builds a fresh game through its setup helper. It resets Engine.QuitRequested, silences Debug, clears Debug.reports, points Application.persistentDataPath at a temporary directory and calls Host.Start. The existing tests drive the game through Host.Command strings such as "click Purchase/RestorePurchase" and check results through StoreManager and PlayerPrefs. The harness can already click, tap, wait, press keys, grant permissions and push notifications, so the missing coverage is a matter of writing tests, not building infrastructure.

Nothing in setup fixes the random source. Any flow that depends on what the game spawns, such as running off a platform or a run going on until game over, can then differ between runs. Before adding those tests I seed Random.generator with a new System.Random(1) in the same setup block. That keeps every test on one deterministic sequence, and no test has to work around randomness on its own.

For each flow I assert on state the player would notice, and I use Debug.reports for side effects that only leave a log line. The ruby test turns on every rubyView in every PlatformSetView before running off. It then checks that the balance is above zero and that the UIGamePlayCurrency text equals the balance. The best-score test matters at its boundary: a score of 5 saves best_score_key but leaves highScoreLabel hidden, and 6 shows it. That fixes the rule as "strictly above five". The interstitial test checks three cases: none on the first game over, one on the second, and one again at a score of 200 after Debug.reports is cleared. The achievement test checks that the second tap does not report "[sign-in] achievement" a second time. It then runs frames until game over, bounded at 600 so a stuck run cannot hang the suite, closes the revive popup and expects "[sign-in] score 6".

Some tests build their own world objects instead of relying on level layout. A GameObject on CONSTANT.SPEED_LAYER with a trigger BoxCollider and a SpeedCollider whose maxSpeed is 9 should set the player's moveSpeed to 9. A trigger on CONSTANT.OBSTACLE_LAYER should set GlobalData.isGameOver and hide the player view. Placing both at the player's position keeps the tests independent of where platforms spawn.

The economy tests cover the shop and the game-over offers. Buying char2 with no balance must not purchase it and must open IncentivePopUp. With 100 rubies the same purchase succeeds, the balance drops to 0, and last_player_saved_ is updated. Selecting the owned char1 switches both the saved key and the material name. On the game-over screen, the free gift and the ad each add 25, the popup reads "25 GEMS!", and unlocking costs 100, so the balance ends at rubies − 50. Two owned items in PurchaseManager.itemPrefabs confirm the unlock.

The remaining tests cover menu wiring. They check that the day/night toggle saves IsInDayMode and sets the day background colour, and that no "[sound]" report appears after sound is muted. They check that Escape from game modes rebuilds UI.Instance, that the social buttons produce their sign-in reports plus exactly three "[url]" reports including CONSTANT.RATE_URL, that sharing waits for "grant" before reporting NativeShare.shareImage, that the Escape quit dialog behaves, and that only a bonusCredits push grants 25. Several of these touch method names and UI paths I still need to check against the project. The test code should not change behaviour, though any test that fails will show a real difference to look into.